The graphics helper routines in this core namespace leak GDI+ resources. Text measurement, multi-line text rendering, bezier arrow drawing and the selection-image routine all create pens, brushes, string formats, regions or bitmaps and never release them. In a long-running IDE add-in these calls happen often, so handles pile up until painting slows or fails. Every temporary GDI object these helpers create should be released once it is no longer needed, and callers should see no change in behaviour. Separately, the transparent-mask helper should keep only the ARGB value of the colour passed in, not the colour's name or known-colour identity.

Several helpers allocate disposable GDI+ objects and let them go out of scope. The character-range measuring routine builds tempStringFormat and receives an array of Region objects from MeasureCharacterRanges, then returns regions[0].GetBounds directly. The string-collection renderer makes a new Pen for every cross line inside the loop and never frees brush or format. The bezier routine ends without releasing pen and arrow. The selection-image routine replaces resultImage with bitImage without freeing the first bitmap, and brushFillRect is never disposed.

The fix in each place is to dispose the object once it is no longer used. For the measurement routine I first store the bounds in a local, dispose every region in the array plus the format, and then return the local, since GetBounds must run before its region goes away. For the per-line pen a using block is best because the pen's lifetime is a single DrawLine. brush, format, pen and arrow live across the whole method, so explicit Dispose calls just before returning work fine. I'm not wrapping the larger methods in try/finally because that would change more structure than this job needs. For resultImage, I dispose the old bitmap only on the path where bitImage is non-null and about to replace it. When bitImage is null the old bitmap is still returned, so it must stay alive. I still need to check that nothing else holds a reference to that initial bitmap, and that arrow in the bezier routine is created locally and is not handed in by the caller or shared.

For the transparent colour, I copy transparentColor into _StoredTransparentColor through Color.FromArgb(transparentColor.ToArgb()). That drops any named or known-colour identity and keeps only the ARGB value. Color equality compares more than ARGB, so if BitmapMaskHandler compares with == against pixel colours (which carry no name), a named colour might never match. I should check how that handler compares.

Tests should confirm that the measured bounds and the rendered bitmaps come out the same as before, and that the selection-image helper still returns a usable bitmap on both branches. Calling the helpers many times should not make the GDI handle count grow. A named colour such as Color.Magenta should mask the same pixels as its ARGB equivalent.